The published-questionnaire data access code in RalviNia.Pda.Sidekick.DAL does not clean up all its SQLite objects. The command in the insert-or-replace method and the data readers in two query methods are never disposed. On the PDA this can leave native SQLite handles and connections open longer than needed, and that can lock the database file or leak resources over time. Every command and reader in these methods should be released reliably, including when an exception is thrown.

The save method wraps its SQLiteConnection in a using block, but the SQLiteCommand for the INSERT OR REPLACE into PublishedQuestionnaire is a plain local and is never disposed. Its parameters are added, a transaction runs and commits, and the connection is closed. The command itself waits for finalization. The two read methods already dispose their commands. However, they pass `cmd.ExecuteReader(CommandBehavior.CloseConnection)` straight into ReaderToQuestionnaires, so the reader is only closed if that helper closes it. If the helper throws partway through, the reader stays open, and CloseConnection then never fires. On a compact device, handles left open like this can keep the database file busy.

I'll wrap the save method's command in a using block and put the existing body inside it, leaving the explicit conn.Close() in place. In each read method I'll put the reader in a using block and return from inside it, so disposal happens after ReaderToQuestionnaires has built its result. This works as long as the helper fully reads the reader into a collection before returning. I should confirm it doesn't return a lazily enumerated sequence. If it does, closing the reader early would break callers. If the helper already closes the reader, disposing it a second time is harmless. A test should save and read questionnaires repeatedly and check that the database file can be opened or deleted afterwards with no lingering locks.